The game's touch handling is moving to a new input layer, and the old touch object's accessor methods are going away. The zipper toy must still start and stop its emission feedback on the right finger, or the scene will not build.

Right now Zipper starts the emission feedback when the pull-tab is touched and canInput is set. It calls EmissionFeedback.Instance.PlayFeedback with tocco.GetIndexTocco() and pirulinoToccato. On reset it calls StopFeedback with the same index. The reworked Tocco no longer has GetIndexTocco(). It has a public idTocco field instead, which holds the fingerId. The mouse is finger 0, and a touch made by code keeps -1. So both calls have to switch to idTocco.

I am using the field directly rather than adding a helper back onto Tocco. Dalgona is making the same switch, and Cacciavite and ControllerForbici now compare idTocco directly too. The play and the stop must use the same key, or a glow stays lit after release.

A code-made touch would now pass -1. Whether EmissionFeedback accepts a negative index still needs a look, since I don't know what GetIndexTocco returned in that case.

A test should press the pull-tab with the mouse and then with a second finger, reset, and check that feedback stops on the same index it started on.